When a caller creates a fake video capturer and leaves the callback struct empty, the FakeVideo onStart and onStop events never fire. The wiring the constructor prepares is ignored. Callers should be able to rely on these events whenever they supply no callbacks of their own.

Right now fakeVideoCapturer_create hands the caller's cb straight to avd_fakeVideoCapturer_create. The constructor fills apiFakeCB so that it leads to OnStart and OnStop, but that struct is never registered. A caller who passes an empty AVDFakeVideo_Callback gets no start or stop notification at all. I'd rather not make callers wire the struct by hand. The fix is to build a copy of cb and fill each empty slot, onStart and onStop separately, from apiFakeCB. Explicit callbacks still win, so existing users like the current test are unaffected. A half-filled struct gets the event for the missing side only. I also need to update the doc comment on apiFakeCB.

The test extends the existing fake-capturer case. It creates a second FakeVideo, subscribes to its onStart and onStop events, and creates the capturer with an empty struct. It then publishes with the fake capturer and destroys it. Finally it asserts that the shared events list reads start, stop, event start, event stop in order, keeping the object alive through GC.KeepAlive.